In the EVSE100 cross-control board EMC controller, the local list that holds the LED flag names is called `MeasureNames`. The PascalCase name reads like a property or type, which breaks the camelCase convention for locals. It also does not say that the list holds flag names. The list should have a clear, correctly cased local name. Behaviour must stay exactly the same.

In `EVSE100CrossControlBoardEmcController`, the method reads the state word from `measurementsContainer` and then walks `LedSocketOutEnum`, `LedSocketInEnum` and `LedSocketMainsEnum` in turn. For each value it adds the enum name to one list and a set-bit test against the state word to `measureFlags`. Both lists then go to `_MeasuresResults.AddFlags`. The name list is `MeasureNames`, in PascalCase, unlike its neighbours `flags`, `measureFlags` and `doubleMeasures`. A reader could take it for a member. I'll rename it `measureFlagNames`, so it sits next to `measureFlags` and makes clear the two lists line up by position. The same kind of cleanup is happening to vague locals elsewhere in the project, such as `z`, `v` and `isreal`.

This is a pure local rename. Every use is inside this method: the declaration, the three `Add` calls in the enum loops, and the argument to `AddFlags`. I have to catch all of them or the build breaks. Nothing else changes. The loop order, the bit test, the comments about ordering and clearing, and the call to `_MeasuresResults` all stay as they are. No new test is needed. Existing tests should still show the same flag names and values, in the same order, reaching `AddFlags`.